In the object list, two triggers (or other objects) that share a name but sit on different tables collapse onto one text diff tab, so opening the second only brings up the first. Each such object should get its own diff tab, keyed by its full name.

Today CreateTextDiffTabkey builds the tab key from the ProjectItemType, the caption Name and the CompareSelectedNames. Without selected names it falls back to the caption, and otherwise it works from the two names. For a trigger, the selected names carry only the object's own name, such as "trg", and not its parent table. So "[dbo].[A] trg" and "[dbo].[B] trg" end up with the same key, and the tab collection treats them as one tab.

The opener already knows the full keys from ObjectListDiff.Key, so I let it pass a precomputed diffkey. The view model forwards its Diffkey property into the function. When diffkey is non-null it is the key itself. When it is null, the existing rules stay as they are, which keeps callers that pass no key, the tables-structure/text sharing, and the caption fallback unchanged. I prefer this to widening CompareSelectedNames, because those names also drive the displayed captions. A test should assert that a given key such as "k" is returned even when selected names are present.